When a delivery order is created from a picking order that has the same item under two different units of measure, the serials are misassigned. Each delivery-order detail gets every picked serial for that item, across all its UOMs, so serials are duplicated between lines. Each detail should hold only the serials picked for its own item and UOM. In the same flow, the stock movements and bin summaries should also take the origin bin from the serial's loaded bin record, matching the zone and bin they already report, so that quantities are deducted from the right bin.

Right now the delivery-order details are projected from `dtls` carrying only `ItemMasterId` and `Qty`. The serial assignment then filters `spll` by comparing the order detail's `ItemMasterId` with the detail's. So if an order has item X in "each" and item X in "box", both delivery-order details match every serial for X, and the same `a_delivery_order_serial` rows end up attached to two details. To fix this, I carry `ItemUomId` into the projected `a_delivery_order_detail` and add a second condition on `a_order_detail.ItemUomId`. That pairs each serial with the order line it was picked against. I prefer this to grouping the serials differently, because the detail already comes one-to-one from an order line. Since this is in-memory LINQ, a null `ItemUomId` on both sides still compares equal, so lines without a UOM behave as before. I should probably check whether `dtls` can hold two lines with the same item and UOM, because those would still share serials.

The movement records mix two sources. `OriginBin` comes from the scalar `y.BinId`, while `OriginZone` comes from `y.a_bin.ZoneId`. The summary grouping keys on `a_item_serial.BinId`, yet the `Bin` it reports is `a_item_serial.a_bin`. If the foreign-key scalar and the navigation ever disagree, for example when the navigation was reassigned in memory but the FK was not synced, the bin and zone in a movement can contradict each other. A summary could also group under one bin but report another. I read both from `a_bin.BinId` so that key, bin and zone come from the same object. This adds no new null risk on the movement path, because `a_bin` is already dereferenced there, but the summary grouping key now dereferences `a_bin` where it previously did not.

Tests should cover an order with one item in two UOMs, where each delivery-order detail must get only its own serials with no overlap. They should also cover a serial whose `a_bin` differs from its `BinId`, checking that the movement's origin bin and zone and the summary's bin agree. The summary's negated `TotalQty` should still be the sum per bin and item.